The SpecL settings converter no longer matches the Pothos and 5X enum types it reads from. Those enums now use different member names (for example, read types, PMT voltage modes, calibration wavelengths, shake types and aperture types), so the converter refers to members that do not exist and fails to build. Each conversion must be brought back into line with the current enum members while producing exactly the same SpecL read modes, read types, PMT modes, calibration indexes, automix types and aperture types as before. Loaded legacy settings must not change meaning.

The converter is a set of switch statements that turn 5X/Pothos settings values into their SpecL counterparts. Read type maps to Absorbance, FL, or Fluorescence by default. The 5X read type maps to Endpoint, DualRead, Kinetic, FastKinetics, or Spectral by default. PMT voltage type sets PmtMode and either the calibration wave index or the custom correction handling. Calibration wave maps to indexes 0 through 3. Shake type maps to Orbital, Linear, LinearShorter, or DoubleOrbital by default. Aperture maps to Normal, Halved, or Quartered by default. The case labels use names like AbsorbanceMode, EndPoint, Manual, Max, Orbital and Normal. The enum definitions now spell these members differently, so none of those labels resolve.

The fix keeps every switch body as it is and changes only the case labels to the members that carry the same meaning and, I expect, the same underlying values. AbsorbanceMode becomes NO_MWL and UltraViolet becomes MWL. The 5X types become STANDARD, MULTIREAD, KINETIC and FAST_KINETIC. The PMT modes become PothosPMTManual, PothosPMTDefault and PothosPMTCombined, which feed the Manual, Fixed and Custom branches. Max, Wave1 and Wave2 become PothosCalWave620, 665 and 740. Orbital and Linear become PothosShakeOrbital and PothosShakeLinear, and Normal and Halved become PothosApertureStandard and PothosApertureSensitive. I could add aliases to the enums instead, but that would leave two names for one value. Following the current definitions keeps the converter in step with the rest of the code that reads these settings.

The awkward case is the "shorter" linear shake. PothosShakeType has no member for it, but stored settings can still hold that value, and dropping the case would quietly send it to the default DoubleOrbital branch. I'll match it with an explicit cast of 4 and a short comment explaining why there is no name. I still need to confirm that 4 really is the stored value for the shorter shake and that no existing member already uses 4. Otherwise the cast either never matches or collides with a named case. The same check applies to every renamed pair: the PMT mapping in particular must line up (Default to Fixed, Combined to Custom), or calibration and custom correction would be applied to the wrong mode.

The default branches stay as they are, so values without a case still fall through to Fluorescence, Spectral, index 3, DoubleOrbital and Quartered. Other consumers of these enums probably need the same renames, and I'll search the project for the old member names.

Tests should pin down every mapping by numeric value, not by name. That includes each Pothos read type, each 5X read type, the three PMT modes with their resulting PmtMode and RluCalWaveIndex, the calibration wave indexes 0 to 3, and the shake types including raw value 4 giving LinearShorter. Apertures and each default branch should be covered too. Testing by value guards against a rename that swaps meanings.